The helper that turns a channel reading into the bottom-hole calculation unit (volume, pressure, volume flow rate) repeats its own unit lookup and factor/offset arithmetic. It should use the unit converter's existing conversion routine so the two cannot drift apart, while unconvertible units still pass through unchanged.

Today ToCalcUnit reads the channel unit from channelLists.toReadFromDatabase[i].channelUnitName and picks the target from a three-entry calcUnits array. It returns the value untouched if the two names match or if TryGetUnitParameters fails for either one. Otherwise it calls UnitConverter.CalculateValue with both factors and offsets. That is the converter's job done by hand. I'd rather call the converter's TryCalculateValue, which takes the value and both unit names and gives the result through an out parameter. Keeping the lookups and only tidying them would leave the logic duplicated.

The risk is the failure path. The old code clearly returns the input for an unknown unit, an empty or null name, or identical units. I still need to check that TryCalculateValue sets its out value to the input when it fails, not to 0. I'll ignore its bool and note in a comment that an unconvertible unit keeps its value. Tests should cover a real conversion, identical units, and an unknown channel unit returning the raw value.